In the book form, two things go wrong when a saved book is opened again. The picker stays enabled even though the date box was ticked. And pressing New from the list straight afterwards still shows the previous book's publisher. Opening a saved book should show the same state it was saved with, and a new book should start with no publisher.

In F_Livros, the date picker is toggled only from chk_Data's CheckStateChanged handler. When a book is loaded, chk_Data.Checked is probably set in code, and that path seems not to reach the handler reliably. As a result, dtp_Data stays enabled in the detail view. I'll hook CheckedChanged instead, so any change to Checked runs the same logic (Enabled = Not Checked, then Alterado). Separately, MostraRegistos reloads the Aux_EditLiv publisher combo through CarregarComboGUID every time it shows a record. That reload probably interferes with the state a following New expects. The combo's contents don't change per record, so I'll drop the reload there rather than add another clearing step on New. I still need to check that publisher renames and deletions are picked up wherever the combo is actually filled.

In LivroTests, I'll tick chk_Data before saving. After VerDetalhe, the test asserts the picker is disabled. It has to read the private _dtp_Data field through reflection, casting it to Control. Then, with the detail still loaded, pressing New (toolbar button 3 on fListar) must leave cmb_Editora.Text empty. The DVD and CD tests get the same kind of checks.